Waiting passengers who stand more than the raycast's 20 units from a stopped train never notice it, even when the train is straight ahead. The AimDirection cone in CubeShootMissile never matches. Passengers inside that cone should pick the train as a target and start walking toward it, and a test should cover this.

In CubeShootMissile.LookAtTarget, each tagged object is compared against AimDirection. The check takes the dot product of the normalized direction and transform.forward. That dot product can never be more than 1, and AimDirection is 15, so the test `directionValue >= AimDirection` is never true. Only the raycast path can pick a target, which leaves distant walkers stuck. The doc comment already admits that 15 never matches. I will compare the dot product against `Mathf.Cos(AimDirection * Mathf.Deg2Rad)`, so AimDirection works as a half-angle in degrees. I could instead change the value to a cosine. I'm not doing that because the value 15 clearly means degrees, and any value set in the inspector probably uses that unit too. I'll update the summary comment to match. tmpTarget still carries over between calls, so once a target is picked it stays.

For the test in JobTests, I'll add a fourth walker, "FarWaiting", next to the boarding walkers. It gets its own Animation and CubeShootMissile, tagged "Train", is placed at Z(20, -25) and is rotated to face +x. It should be outside the raycast range but within 15° of the stopped train. After the three boarders have boarded and are inactive, I'll assert that its x is above -24.9, meaning it has started moving toward the train. I won't assert that it boards, only that the cone check lets it pick the train as a target.